Volume levels, region limits, the save key and other tuning values are written out as bare numbers and strings in many scripts. The two settings toggles for sound and music each repeat their "on" levels. These literals should live in one shared place, so a limit can change everywhere at once and the copies cannot drift apart.

In SettingsController, ToggleSound switches SoundVolume between 0 and a literal 1, and ToggleMusic switches MusicVolume between 0 and a literal 0.5f. SettingsPopup has the same two toggles with the same literals. PlayerData's default settings and InitSceneScript's music normalisation also depend on 0.5. If someone changes one copy, music could be forced back to a level the toggle never sets, or the defaults could stop matching the toggles. The fix is to refer to shared Constants values. I keep a flat constants class rather than adding per-controller fields, because the codebase already reads Constants.MaxNumberOfObjectsInRegion.

The values stay the same, 1 for sound and 0.5 for music, so behaviour should not change. The toggle rule is still "any positive volume counts as on". At the same time I replace the literal 16, 5, 6 and the "Data" save key in the other scripts. A test should check that ToggleMusic from 0 yields the same value InitSceneScript accepts, and that ToggleSound from 0 yields the sound maximum.